The touch-area IDs passed to surface.GameView.AddTouch and view_.CheckFirstTouch in this form are written as large decimal literals such as 917504, 917507, 917512 and 851968. These numbers hide their structure: a group value in the upper bits plus a small index in the low bits. Reading or extending the touch handling means converting them by hand, and it is easy to get one wrong. I want every such ID in this form written so its group and index are obvious at a glance, matching the other forms, with no change in which areas react to touches or how.

Right now this form registers its touch areas with magic decimal numbers. The buttons on the hardware/previous-work/policy screen use 917504 through 917507. The list rows use 917504+i. The draggable direction sliders are checked and registered with 917504+i. The confirm button uses 917512. The naming/shipping buttons and the save-slot rows use 851968 and 851968+i. In hex these are 0xe0000 through 0xe0003, 0xe0000+i, 0xe0008, 0xd0000, 0xd0001 and 0xd0000+i. So the IDs are really a group tag in bits 16 and up, with a per-button index below that. The decimal spelling hides this completely.

The cause is only how the values are written, not a logic error. Whoever reads the touch dispatch has to compute 917504 = 14·65536 to see that 917507 is "group 0xe, item 3". They also have to see that 917512 is "item 8" in the same group. The other forms are being converted to the same hex spelling at the same time: 0xc0000, 0xd0000, 0xe0000, 0xf0000 and 0x100000 for the scroll bars. This form should read the same way, so one convention covers the whole UI.

I'll rewrite each literal as its exact hex equivalent and keep the arithmetic as it is. I could switch the indexed cases from 0xe0000+i to 0xe0000|i, as some of the other forms do. But + is already used here, and for indices below 0x10000 the two give the same result. Leaving + keeps the change purely cosmetic. I also won't pull the groups out into named constants for now. That would touch the handlers too and widen the change beyond spelling. Hex literals already make the grouping readable.

The edge case that matters is getting each value exactly right, because a mistyped ID would silently leave a button dead. 917512 must become 0xe0008, not 0xe0010. The pairs 917504–917507 and 851968–851969 map one-to-one onto the low nibble. In the slider code, CheckFirstTouch(31, …) and AddTouch(g, 31, …) must keep using the identical expression. If they didn't, the drag check would no longer match the area it guards. The indexed rows use small loop indices, so adding them to the base never carries into the group bits.

Nothing else in this form has to change. The group numbers (2, 3, 10, 31), the rectangles, the TouchOption arguments and the drawing code all stay as they are. The code that receives these IDs and branches on them probably still spells them in decimal somewhere. That code needs a look so it can be moved to the same hex form, but it does not have to change for correctness, since the numeric values are identical.

A test should pin down that the compiled IDs are unchanged. Each registered touch in these modes should carry the same integer as before: 0xe0000–0xe0003 on both three-option screens, 0xe0000+i on the list rows and sliders, 0xe0008 on the confirm button, and 0xd0000/0xd0001 (plus 0xd0000+i for the save slots) on the remaining buttons. In practice, tapping each button and row and dragging each slider should select the same item as before the rewrite.